In the scene built by the static `Scene` helper, the tennis player's body, arm and racket parts do not record their starting pose. After the hit animation plays or the player is flipped, those parts may not return to where they began. Each part should be able to restore its initial pose.

The scene-building code in `Scene` creates the player hierarchy. It makes "Telo", puts "teniser-telo" and "teniser-ruka" under it (the arm sits under "Ruka"), and puts "teniser-reket" under "Reket" inside "ReketParent". The root gets a `CapsuleCollider` and an animation with a hit state, and "ReketParent" gets its own collider. Nothing on the visual leaves keeps their original transform. Animations and the player flipping, which the flying object probably triggers through "OkreniIgrace", can leave them off their starting pose.

I'll attach an `InicijalnaPoza` component to each of the three leaf objects at the point where `N` returns them. That way every visual piece carries its own starting pose. I put it on the leaves and not on "Telo" or "ReketParent" because the colliders and animation sit on "ReketParent" and on the root above "Telo", and the collision checks use names like "ReketParent" and "Teniser". `InicijalnaPoza` itself still needs a look to confirm it captures the pose on creation. A test should build the scene, move the leaves, trigger a restore, and check that the original local transforms come back.